The service code is hard to read because several names say the wrong thing. StreamWriter variables are called "reader". The method that stops, updates and restarts the EposServiceRestart service is named as if it handled EposServerLoad. The public restart method has odd casing and says "Server". One local is misspelled ("timepOutAction"). Others are terse or unclear ("f", "dic", "failDefautTime"), and the status calls carry redundant casts. I want these names to describe what the code actually does, so maintainers stop being misled. Behaviour must not change at all: the same statuses, services, files and log output.

The service's lifecycle handlers (stop, pause, shutdown, continue, start) and the timer loop all report state through ClientBiz.SetPosStatu. Each call passes a literal code with a short cast: 4 for stopping, 3 for pause, 2 for power off, 5 for continue, 1 for start, and 9 in the timer loop. The same file writes status and log text through StreamWriter instances that are all named "reader". It also manages the EposServiceRestart Windows service through a ServiceController variable called cEposServerLoad, inside a method called UpdateEposServerLoad. A second method, ReStartEposServerRestart, does the same stop-then-start for that service. None of this is broken at runtime, but almost every one of these names points a reader somewhere wrong.

The worst is UpdateEposServerLoad. The body only touches the service named "EposServiceRestart": it stops it, waits for Stopped, calls CopyFile, and starts it again. Someone reading the update-result switch, where case 2 calls it before logging "Succeed", would reasonably think the EposServerLoad updater is involved. I'll rename it after the service it really controls. I'll also give the public restart method normal casing and the word "Service", so the two methods read as a pair. The controller variable becomes plain "controller" in both, since the service name already sits in the constructor argument next to it.

The casts on SetPosStatu are noise. The arguments are in-range integer constants, and C# converts a constant int to short implicitly, so dropping "(short)(n)" compiles to the same call if the parameter is short. I'm not introducing an enum or named constants for the codes. That would be the more thorough fix, but it means touching ClientBiz's signature and whatever consumes those values, which is outside a rename-only cleanup. The trailing comments already say what each code means.

The rest is local renaming. timepOutAction becomes timeOutAction, and it is used in exactly one place, the TimeOutBiz constructor. Every StreamWriter named "reader" becomes "writer" in the status-file writer, the status log and the error log, with the Write, WriteLine, Flush and Close calls kept in the same order. In the file copier, "f" becomes "fileName", because it is the path left after removing _updateFilePath plus the separator. The same pass goes into sibling files: the Directory.GetFiles results in the loader become "files", the services array in Main becomes "servicesToRun", and the fallback timestamp in the restart watcher collapses into a single expression returning DateTime.Now.AddHours(-1). That keeps the meaning its comment describes.

The one rename with reach beyond this file is the public restart method. In this file it is called only from the timer path, after RestartServer, and that call site changes with it. Since it is public, I still need to search the solution for other callers, and for any place that looks it up by name, before I rename. The private update method and all the locals can't leak. I also need to keep the "EposServerLoad.exe" string check in the copier exactly as it is, because it names a real file and not a misleading identifier.

There is no new behaviour to test. What matters is that the build succeeds and that nothing observable moves. A check should confirm that SetPosStatu still receives 1, 2, 3, 4, 5 and 9 at the same points. The update path should still stop, copy and restart the EposServiceRestart service. The status and log files should still have the same contents and line order, and the fallback time should still be one hour before now.